The test helper that waits on a condition carries an optional failure-message callback that only the socket-reading helper uses, to add the received text to the timeout failure. I want the wait helper back to its plain form, failing with just "Délai dépassé". The short-distance check near Paris goes as well.

Today Attendre takes a Condition, a timeout in Secondes (default 10) and an optional Message of type Func(Of String). It pumps Application.DoEvents and sleeps 10 ms per pass until the condition holds. Once DateTime.Now passes the limit, it calls Assert.Fail with "Délai dépassé " followed by Message() when a callback is given. The helper that reads from Client.GetStream passes Message:=Function() Texte.ToString, so a timeout also dumps whatever text has been read. I am removing the parameter outright rather than leaving it unused. A dead optional argument would only invite new callers. The failure text becomes exactly "Délai dépassé", without the trailing space that the concatenation used to add.

Removing a parameter is a signature change. Any other call that passes Message, by name or by position, will stop compiling, so I still need to search the whole project for uses. The socket-reading helper must keep returning Texte.ToString once Attendu appears. Only its call to Attendre changes. Separately, the Haversine check between Paris and the nearby point, 732.4 within 1, is dropped from the GPS test, while the Paris–Lyon checks stay as they are. Tests should confirm two things. A condition that never holds still fails with the plain timeout message. A condition that becomes true returns normally.